In the frmMain tests, each place that simulates a user action calls a control's protected handler through its own long reflection lookup. The KeyPress check on the length box and the copyright link click both spell this out in full. Every new test that simulates a user action would copy the same boilerplate. Let tests raise such events in one short, readable call.

Today `Refused` looks up `OnKeyPress` on `GetType(TextBox)` with the NonPublic and Instance binding flags and invokes it on the box. The copyright link test repeats the same pattern with `GetType(LinkLabel)` and `OnLinkClicked` inside a lambda. That line is long and hard to read, and the next test that needs to click or type will repeat it again. I'll add one private shared helper, `Raise`, that takes the control, the name of the On method and the event args, and invokes the method by reflection. Both call sites will then go through it.

One difference matters. The helper resolves the method from `control.GetType()` instead of a fixed base type. For TextBox and LinkLabel, an instance-level NonPublic lookup on the runtime type should still find the inherited protected `OnKeyPress` and `OnLinkClicked`. A subclass that declares an overload with the same name could make the lookup ambiguous. That does not arise for these controls. I'll keep passing the same args object, so `Refused` can still read `e.Handled` after the call. The tests' assertions stay as they are. Passing is enough to show that the helper raises the same events as before, and no separate test of the helper is needed.